During a race, the live ranking is never shown to the player. The UI receives the list of racers in position order, but it only keeps that list in memory and writes it to the log. Racers should see the standings on the race screen as they change, one line per racer in the form "1. user 1001". The racing test should check what the player actually sees rather than an internal list, so that it confirms the standings really reach the screen.

At the moment RacingGameUI.RealTimeRanking stores the incoming list of user ids in a public ranking field and logs it. Nothing on screen reflects it. The racing test asserts against that field: it waits for ranking to have two entries with our user first, and at the end it expects exactly our id. So the test passes even though the player sees nothing. I'll give RacingGameUI a Text reference for the ranking and have RealTimeRanking write one line per id, numbered from 1, joined with newlines. That matches the "1. user N" format the small ranking plane already uses. The ranking field then has no purpose, so I'll drop it rather than keep two sources of truth. The new text field may not be wired in every scene, so the method should null-check it and keep logging either way.

The test then reads the text from Racing/RacingUI/TxtRanking through a small helper. That object probably has to be added to the scene and assigned to the new field, which still needs a look. Mid-race, the test waits until the text starts with "1. user <our id>\n2. user ". I use a prefix because the second racer's id isn't pinned. At the finish it expects exactly "1. user <our id>", with no trailing newline. That single-line string pins down both the numbering and the join.